Multipart uploads send each file's name as plain text at the start of the part body instead of in the Content-Disposition header. Servers therefore receive the file as an ordinary form field whose value begins with its name, not as a file upload. Files should arrive as proper file parts carrying their names.

Right now the file part header is built from fileTemplate, which has only a name attribute. The Path.GetFileName result is written after the blank line, followed by CRLF, and then the raw file bytes come in the same part. Standard multipart parsers see a header with no filename, so they treat the part as a text field. The name plus CRLF also ends up in front of the file content. That corrupts the upload for anything expecting a file.

The fix belongs in the template. I move {1} into a filename="{1}" attribute and end the header at the blank line, so the bytes that follow are only the file content. Adding a separate text field for the name would not make the server treat the part as a file. The code that formats and writes this template probably still needs a look, to confirm that nothing else writes the name or an extra CRLF before the bytes. I should also check whether a Content-Type line is expected. A test should parse the produced body and check two things: the filename attribute matches Path.GetFileName, and the part content equals the file bytes exactly.